Chart monitoring over a Yokogawa PC Link line has no test that logs a word device and a bit device together, and bit points that are not the first of their 16-point group (I20, for example) are mishandled on the library side. A run should log the word's value and the real state of that point, so the logged chart can be trusted.

The PC Link client currently treats a bit point as bit 0 of its word. One bit path aligns the point number down to a multiple of 16, so BitNum always ends up 0. I20 therefore turns into I17 and the mask tests point 17, not point 20. I am fixing that with AdjustWordDevice and GetBitMaskData. X and Y count the point within their slot, so those helpers and IsWordAvailable need a modulo of 100. The random writes also change: the ASCII form gets a comma between entries, and the binary form gets its count field. I have not checked whether the chart monitor's read path goes through the corrected helpers. That is one more reason to test it end to end.

The test uses PcLinkStandIn to set D1 to 999 and I20 to 1. It then runs Monitor with an INT16 entry on D1 and a BIT entry on I20. It pins two things. First, the header reads "Time,D00001,I00020", so names are padded to five digits. Second, the data row ends in ",999,1". I20 sits at a non-aligned position, so the old mask on point 17 would not show it as 1.